The accounting-subject edit form no longer builds against the shared form base class. Every prompt it shows, from validation warnings on subject name, balance direction, status and opening balance, through delete and auxiliary-accounting checks, to save success or failure and caught exceptions, passes a message-type value that the common `frmBase.MsgType` does not define. The form needs to use the message types the base class really offers, so the project compiles again. Each prompt should keep its wording and its place, and should still appear as an ordinary informational message.

Every call to `this.ShowMessage` in this form passes `frmBase.MsgType.Info` as the second argument. That includes the guards on `FocusedDataRow` being null and the empty-field checks for `txtSubjectName`, `txtOrientation` and `txtActiveInd`. It also includes the rule that a disabled subject must have a zero opening balance, the auxiliary-accounting checks against `SelectTemp`, the delete confirmation path, the parent/child balance comparison against `NowBalanceAmt`, the unposted-voucher check, the save result messages, and each `catch (Exception ex)` block. The message texts and the control flow around them, such as the `Focus()` calls and early `return`s, are fine. The only problem is the enum member name.

The cause is that the `MsgType` enum on the common base form offers a different set of members than this form expects. Its informational member is spelled `Infomation`. The spelling is unclear, but it is what the base class exposes, and `Info` has to be replaced with it. The same mismatch clearly runs across the solution. Other forms use `Err`, `Msg`, `Success`, `Warn` and `Asterisk`, which map onto `Error`, `Infomation` and `Waring`. There are also related mismatches in `SelectType`, `ShowType`, the label `UITypeEnum` and `AuditInfoList.ActionEnum`. This form only touches `MsgType.Info`, so its part of the fix is narrow.

I could add an `Info` alias to the enum in the common library, or correct the spelling there. That would be a smaller edit here. But it changes a shared type that many assemblies compile against, and other forms are already being moved onto the existing names. Adding aliases would leave two spellings for one value, and renaming would break every caller that already uses `Infomation`. Keeping the enum as it is and updating the callers keeps a single vocabulary. Every message in this form is advisory: validation hints, "保存成功！", "保存失败！" and exception text. So mapping all of them to the informational member matches what `Info` meant. I am not going to take this chance to raise exceptions to `Error`. That would change how users see those prompts and is a separate decision.

A few cases deserve care. The `catch` blocks show `ex.Message` as information rather than as an error. That stays as it is here. The success message is followed by `this.DialogResult = DialogResult.OK`, and the failure message sits in an `else` branch. Neither branch moves. The delete path also calls `this.Message(SysMessageInfo.CustomConfirm, ...)`, which is a different API with its own enum. I leave it alone, but it still needs a look to confirm that `SysMessageInfo.CustomConfirm` exists.

Beyond this form, any other file in the finance, store, OA and main-window projects that still names a missing `MsgType`, `SelectType`, `ShowType` or `UITypeEnum` member has to be updated the same way, or the solution still will not build. I should search for each old member name across the whole tree, rather than trusting that this form is the last one. I also need to check that `frmBase.MsgType` really is the enum that `ShowMessage` takes, and that it has no `Info` member anywhere.

For verification, the main check is that the solution compiles. After that, a UI-level test should open this form and trigger a few paths. Saving with an empty subject name should show "科目名称不能为空！" as an informational message and move focus to `txtSubjectName`. Deleting with no focused row should show "请选择删除的科目！". A successful save should show "保存成功！" and close the dialog with `DialogResult.OK`. In each case the text and the icon or style should match the other forms that already use the informational member.